The raid tutorial cannot be run from start to finish under the test harness. The current raid test skips the real path: it calls the raid start and end APIs directly and never fights the boss. The aim is a test that follows a returning user who has never opened the raids. The tutorial should find a raid, its taps should start it, the party should beat the found boss in battle, and the result screen should show. The user then claims the cleared raid's reward into the mailbox. For that, the harness-built raid boss, target gauge and raid result screen must all come up working.

The harness fills components on prefabs it builds for the test game through a table keyed by type. Each entry sets the serialized fields a component needs in order to run. When a unit is built from a path, its first path segment picks a body type. "Enemy/" gives Enemy, "Boss/" gives Boss, and "Player/" or "Costume/" without "_Weapon" gives Player. Anything else gets no body. A boss under "Found_Boss/" therefore becomes a bare model with no FoundRaidBoss on it, so a found raid's fight has nothing to hit.

I'll add "Found_Boss/" to the chain so it maps to FoundRaidBoss. That boss plays its model's clips, so plain Fill is not enough. It also needs its "_animation" field set to the animation already made for the unit, and I'll set it through Serialized before filling. I could add a table entry for FoundRaidBoss instead, but the table only receives the component. The animation is local to the unit builder, so the builder has to wire it.

The fight also brings up screens the current tests never reach. UITargetHPGauge needs "_backgrounds" and "_bars" with one sprite per mode: boss, named enemy and normal enemy. That means three blank sprites each. UIRaidResult's animation shows its "_result" title image, so it needs a "_result" child with an Image on it. I'm following the pattern of UIPvPResult and UIBattleResult's stars. If one of these is still missing, the battle or the result probably throws. The rest of what the path touches still needs a look as I run it.

The new test boots, marks every tutorial group except the raid one as done, reboots, and moves to the raids. It waits for the raid tutorial to finish and for a raid to be listed, then taps two steps with LobbyEntryTests.TapStep, which becomes internal. It should pin down a few things. The battle runs in Raid mode. The server's stage potion count drops by one. UIRaidResult appears. After Retry returns to the list and the finished tab opens, claiming the reward grows the mail list. The old direct-API raid test is then redundant, so I'll remove it.